The patient-issue save, cancel and partial-cancel operations should all follow one clear transaction rule. Their writes are committed only when the whole operation answers "True". Any other answer, such as "Refund", "No such issue" or a refunded-item message, leaves nothing written. An exception is returned as its message. Today each method restates this rule on its own, so it is easy for one to drift, for example through a new early return or a misplaced commit. The outcome callers see must not change.

Right now SaveIssueToPatient, DeleteIssueToPatient and UpdateIssueToPatient each carry the same scaffolding. There is a Try, a Using block over New DataAccess(True), the writes, a db.Commit() at the end of the block, Return "True" after the Using, and a Catch that returns ex.Message. The early exits sit inside the Using, before the commit. These are the "Refund" return from IssueRefunded, the "No such issue" return when the header update touches zero rows, and the refunded-row check in the update loop. That placement is what keeps their writes from being committed. In DeleteIssueToPatient this matters in practice: CancelRows has already run when the "No such issue" return fires, and that return skipping Commit is what keeps those cancellations from sticking. I expect disposal of an uncommitted DataAccess to roll back, but I should confirm that in DataAccess itself.

The rule that only "True" commits is not written down anywhere. It falls out of where the Return statements happen to sit. That is fragile. Someone could move the commit, or add a path that returns a message after it, and nothing would flag it. The three copies also make the code longer than the actual writes deserve.

I'll pull the scaffolding into a private shared helper, InTransaction. It takes a Func(Of DataAccess, String), opens the DataAccess, runs the writes and commits only when the result is exactly "True". It returns the result and keeps the Catch that turns exceptions into their message. Each public method then becomes Return InTransaction(Function(db) ...). The bodies stay as they are, except that they end with Return "True" instead of calling Commit. Early Return statements inside the lambda now return from the lambda, which is exactly the value the helper inspects.

I considered two alternatives. One is to leave Commit inside each body and only share the Try/Catch. That keeps the implicit coupling I'm trying to remove. The other is to signal failures by throwing, but callers compare against "True", "Refund" and the message text, so the string contract has to stay. Testing the result string keeps every existing answer identical.

Some edge cases need checking. A Commit that throws still lands in the Catch and comes back as its message, as before. The DataAccess is still disposed on every path because the Using remains, now inside the helper. A lambda that forgets its final Return "True" would silently skip the commit, so all three bodies have to end with it. The "Refund" and "No such issue" answers come back unchanged and uncommitted. The refunded-row answer from the UpdateIssueToPatient loop also comes back uncommitted, even if earlier rows in the loop were already cancelled. Other methods in this file that open a transactional DataAccess probably deserve the same treatment, so I'll look through them. This goes alongside a similar deduplication of the Site command helpers in PageSession, which does not touch these callers.

Tests should pin the contract down. A normal save or cancel should return "True" and its rows should be visible afterwards. Cancelling a refunded issue should return "Refund" and change nothing. Cancelling an issue that is already cancelled or missing should return "No such issue" and leave no row-level cancellations or disc_limit changes behind. A partial cancel that hits a refunded item should roll back the rows cancelled before it. A forced database error should return its message and leave no partial writes.